Some of the flight feedback and the end-of-run reward are missing or not checked. While Finn flies, his trail should visibly pulse in width. When he falls, the down pose should play its frame animation with one frame showing at a time, and the kick alert should wobble. Rescuing the princess during a run should also lead to something after the crash. The trophy animation should appear with the princess trophy at level 1, and 500 extra coins should be added to the balance. These are what make a run feel rewarding, so they should work and stay working.

The flight test checks altitude text, camera follow and parallax tiles, then makes Finn fall. After only one EngineHost.FrameTime it asserts that finnDown is active and finnRoll is not, then waits for the CRASHED state. Nothing checks the trail or the look of the down state. The best-distance test checks the flag, the stored best distance and the score panel. It expects userBalance and the coins label to equal exactly the run total, so a trophy reward has no place there.

For the trail I read startWidth on the "trail" TrailRenderer under Finn. I advance 0.1 seconds of raw time and check that the width sits between 3 and 6 and differs from the first reading. That pins down that the width is animated over time and stays within a sane band, without tying the test to a formula. A fixed width would fail the inequality. A runaway value would fail the range.

For the falling pose, one frame is too short for a frame animation or a rotation to show. So I advance 0.1 seconds after Falling instead of EngineHost.FrameTime, and the finnDown and finnRoll checks keep their meaning. Under finnStates/finnDown/anim exactly one child should be active, which is the invariant of a frame flip-book. Zero or two active children would be a visual bug. The kickAlert localRotation should not be identity, showing that the wobble has begun. This checks only "not at rest", because the exact angle depends on timing. An edge case is a wobble that passes back through zero at exactly 0.1s. That is unlikely with a continuous oscillation, but I should keep it in mind when I pick the motion.

For the trophy I call TropheesManager.savePrincess(0) after the launch and before the fall, so the run counts a princess rescue. After the crash and the best-distance flag, the HUD's TrophyAnimation should become active within 5 seconds. Among the first five children of TrophyAnimation/Root/Trophy/TrophyFront, only "princess" should be active, and its Texts/level1 label should show. This pins down that just the earned trophy is shown, at the right level. Then the score panel flow goes on as before. The balance and the coinsText label must now read total + 500. That fixes the reward amount, and it checks that the reward lands in both the saved preference and the visible counter. The score panel's own total still excludes it.

Beyond the tests, the game code needs changes too. The trail width needs to animate, the down pose needs a frame animator and a kick-alert wobble, and the crash sequence needs to run the trophy animation before the score panel. The reward also has to be credited. I still need to look at how savePrincess records progress, and whether trophy state carries over between tests through PlayerPrefs. If it leaks, a later test could see an unexpected reward, so the test setup may need to reset it.